Minion spawning hands control to the battle action queue by calling SetState with named arguments for music and camera. Those calls should no longer depend on SetState's parameter names, while spawning still switches to the queue without changing music or camera, so minions keep appearing in turn with other battle actions.

Both minion-spawning paths in this file do the same thing. They enqueue SpawnMinionsCoroutine on gameStateManager.ActionsQueueState, then call SetState on that state with changeMusic: false and changeCamera: false. The named arguments tie these call sites to SetState's parameter names. Since the game-state code is being reworked around ActionsQueueState, those names are probably changing or can no longer be relied on. I am passing the two flags by position, as false, false. The intent stays the same: no music change and no camera change when switching to the queue.

The risk with positional arguments is order. If SetState's two booleans are no longer music then camera, a later call with mixed values could silently swap them. Here both values are false, so order does not change behaviour, but I still need to check the current SetState signature. Any other callers that use the old names need the same check. A test should confirm that triggering a spawn switches to ActionsQueueState, leaves the music and camera alone, and runs the spawn coroutine in its queue turn.